The Brarerex room converter is out of step with the model it reads. The space's air-conditioning condition is now expressed as heating/cooling states rather than the old "air / no air / deduct / not set" values. The room-default choice between using each space's own values and using standard settings has also moved into the room default settings. Rooms that are heated, cooled, or both should be flagged as air-conditioned. Unconditioned or ventilation-only spaces should not be. Loads, indoor conditions and outdoor air should still follow the space's own values when that option is chosen.

The converter decides whether a new Brarerex room counts as air-conditioned by switching on `space.ACCondition`. Today it sets `C_IsAirCondition` to true for `NotSet`, `IsAir` and `Nod`. It sets it false for `NoAir`, `None` and anything else. Separately, five setters decide whether to take values straight from the Revit space or fall back to standard settings: the indoor condition setter, `setLightingLoad`, `setHumanLoad`, `setOtherLoad` and `setOutdoorAir`. They decide by comparing `roomDefault.IndoorOption` against `RoomIndoorOption.RevitValue`. Both of these rely on enum shapes the model no longer has. The space condition now describes heating and cooling states, and the "use the space's values" choice is now `RoomDefault.InputOptions.BYSPACE`. So the converter has to be brought in line.

For the air-conditioning switch, I map by meaning rather than by position. `Heated`, `Cooled` and `HeatedAndCooled` all mean some conditioning load applies, so all three set the flag to true. `Unconditioned` is the old "no air" case. `Vented` means ventilation only, with no thermal conditioning, so both go to false along with `default`. One behavioural point deserves attention. The old code treated `NotSet` as conditioned, so a space with no information was counted as air-conditioned. With the new values there is no explicit "not set", and anything unmatched falls through to `default` and becomes not conditioned. I should check how the space reader fills `ACCondition` when the Revit parameter is missing. If it lands on some value outside the three conditioned ones, those spaces will now drop out of the load calculation where they previously counted.

For the indoor option, the replacement is one-for-one. Every place that tested `RoomIndoorOption.RevitValue` now tests `RoomDefault.InputOptions.BYSPACE`. Four of the branches keep their existing comments about giving priority to Revit values, and all five bodies stay as they are. Examples are zeroing `IndoorConditionRoomID`, nulling `LightingLoadPowerConsumptionPerUnit`, copying `PeopleDensity`, and taking `OutdoorAirPerRoom` from `space.AirFlow`. I could keep the old enum alive with a translation layer, but that keeps two names for one setting and invites drift. Pointing straight at the settings type's own option is simpler.

I still need to confirm that `RoomDefault.InputOptions` has no other member that also ought to mean "by space". The else branches would otherwise silently take over for it. I also need to find other callers of the old `RoomIndoorOption` or the old condition values elsewhere in the plugin. Those would also fail to build or misbehave. Related helpers are being turned into extension methods in the same pass. If anything here calls them in the static form, that still compiles, so it needs no change now.

Tests should pin the mapping for each condition value. `Heated`, `Cooled` and `HeatedAndCooled` should give true, and `Unconditioned`, `Vented` and an out-of-range value should give false. For each of the five setters, one test with `BYSPACE` should show the space's values being used. For example, outdoor air per room should equal the space's airflow, and human load density should equal the space's people density. A second test with another option should show the room-default path being taken instead.